In the bobine add/edit window, the field that holds the stock-by-bobine row being edited is named `rrstock`. The name is cryptic and easy to confuse with the nearby `rr` field for a sales detail line. Please give it a descriptive name that says it is the bobine stock record. Behaviour must not change: the window should still show the same lot, label and location, and save the location to the same stock row.

The window keeps two private fields with near-identical names. `rr` is a `Detailvente` and `rrstock` is a `vstockbybobine`. The edit constructor assigns `rrstock` from its `_rr` argument, sets `txtlot.Text` from `rrstock.lot`, and passes that value to `remplirallitem`. When Mytypeid is 100, a later method fills `txtlibelle` and `Myemplacementid` from the same field, guarded by a null check. The save path finds the stockbybobine entity whose `stockbybobineid` matches the field's id and writes `Myemplacementid` to it. The shared "rr" prefix makes it easy to read the wrong one.

I'll rename only `rrstock`, to `stockbobine`, which matches the type and the domain term. I'm leaving `rr` and the `_rr` constructor parameter alone to keep the change small. The field is private, so every use should be inside this class: the declaration, the constructor assignment and lot read, the id lookup in the save query, and the null-checked block. I still need to search the partial class, the XAML and any bindings for the old name. Bindings can only see public properties and this is a private field, so a stray reference there would probably be a mistake anyway.

Because this is a pure rename, nothing about null handling or the query changes. A useful check is to open an existing bobine for editing and confirm the lot, label and location appear as before. Then change the location, save, and confirm the matching stockbybobine row holds the new emplacementid.